The autosave test hard-codes the folder name "PC Sync Pro DWL-4200XY" under the home directory. If the application saves into a folder with any other name, the test fails even though saving works. The test should find whatever folder the save creates under home, check the file in it, and always remove that folder afterwards.

Right now ListingLongerThanTenSecondsIsSavedAsCsv builds the expected path from the Personal special folder plus a fixed folder name. It asserts on the single file in that folder, and the finally block deletes it only if that exact path exists. The test therefore pins the folder's name as well as the behaviour it means to check: a listing longer than ten seconds gets saved as a CSV named like autosave_SmartBubble_ with a date and time. HOME is a temporary folder set by test.runsettings, so I can snapshot Directory.GetDirectories(home) before running the harness. Afterwards I take the difference.

Assert.Single on that difference requires exactly one new folder. That is a stricter check than before, since a stray extra folder now fails the test, which seems fine. Cleanup deletes every new folder found by the same comparison, so nothing leaks if the assertion fails. The difference needs Except, so System.Linq has to be imported; probably it already is, but that needs a look. The file-name regex and the line checks stay as they are.